When a background-removal tab is unloaded without its refinements ever being expanded, the paint brush softness gets reset to 0 and the user's setting is lost. Softness should come back to its saved value only when refinements were actually open, and otherwise stay as the user left it.

Right now `Unload` calls `CleanPreviousResults` and then, whenever `PaintSettingsViewModel?.SelectedOption` is non-null, assigns `_previousSoftness` to the option's `Softness`. That value is only meaningful if refinements were expanded at some point. If they never were, it is still 0, so every unload wipes the user's softness. The root problem is that the restore ignores whether refinements are open. `ResetRemoveState` already clears `IsRefinementsExpanded`, and `RefinementsCollapsedCommandExecute` probably owns the softness restore. So I move the restore there: if `IsRefinementsExpanded` is true, run the collapse command before clearing the flag.

This also covers other callers of `ResetRemoveState`, not just `Unload`. I still need to confirm that `CleanPreviousResults` reaches `ResetRemoveState`, and that the collapse command doesn't toggle the flag in a way that runs twice. Tests should check two cases: unload with refinements never expanded leaves softness unchanged, and unload while expanded brings back the softness saved at expansion.